The index-list setup in the table schema check classes (PTCASE and its siblings) routes its Add calls through extra local variables that only alias the one list. This makes readers wonder whether two lists are involved. Simplify it so the list construction is obviously a single list filled in order. The resulting index lists, including each index's position, must stay exactly the same.

In the PTCASE index setup, I create one List<stHdrOO4Oindex>, then bind it to firstTarget, add the first index through that, bind the same list to secondTarget, and add the second index through that. Both names point at the one list, so the aliases add nothing. The comment has to explain that they alias, which is a sign the code is misleading. I'm dropping the aliases and calling list.Add directly, keeping the two calls in the same order. Order is what matters: it decides each index's list position, and siPrimaryIdx relies on that position. I'm trimming the comment down to that point.

The same pattern shows up in the PTCASEJT, PTCASEH, PTCONT, PTCONHIS, CLINSCH and FORMRPT check classes, where FORMRPT even has an extra listRef hop. I'll clean those up the same way and keep each Add order. A test should pin down that PTCASE_idx still holds siIdxId 1 then 2, with the count matching siNumIdx.